The EQ curve control has several spots of dead or redundant code that make it harder to read and trigger compiler warnings. A colour local is declared only to be passed straight to a brush. The Q-drag handler reads the current Q into a temporary that is always overwritten. The curve-drawing routine builds a one-element Peq array that is never read. A point is declared and assigned on one line in an odd split form. I'd like this tidied so the code says what it does, with no change to drawing or to how Q editing behaves.

This is a cleanup, so I start by confirming what each redundant piece does today. In the two branches that draw the sign label, `brushColor` is set to `Color.Yellow` and used once, in `new SolidBrush(brushColor)`. Passing `Color.Yellow` directly gives the same result. The hexagon builder writes `PointF pt;pt = new PointF();`. That is one declaration and one assignment jammed onto a single line, and it can become a plain initialised declaration.

The Q-drag handler needs more care. It sets `q` from `_mainPeqList[CurrEqItem.EqIndex].Q`, copies it into `d`, and then assigns `d` in both arms of the `_qleft` if/else. So the initial read never reaches any later use. I can drop `d` and declare `q` without an initialiser, because definite assignment holds through both branches. The clamp against 50 and 0.3, the rounding with `ToString("0.00")` and the write back to `.Q` stay the same, just on `q`. I also update the comment above the left-handle branch so its formula names `q`, not `d`. The only behaviour I could lose is the indexer read. The code probably has no side effects there, but I should check that `_mainPeqList` is a plain list or array. The same check applies to `_mainPeqList[_currEqIndex]` below.

In the curve routine, `cur_peq` is a `Peq[1]` filled from `_mainPeqList[_currEqIndex]` and later reassigned from `_peqList[src][0]` inside the overlay loop. It looks write-only. Before deleting it, I have to search the whole method to be sure no call uses `cur_peq` as an argument. If nothing reads it, all three statements go together: the declaration, the first fill, and the reassignment in the loop. Leaving the loop assignment alone would not compile once the declaration is gone. The `_peqList[src][0]` access did carry an implicit bounds check, though. Today an empty overlay entry would throw there and would no longer throw here. I need to check whether later code indexes the same element anyway. If it does, the difference is moot. `tcount` and `hlps` stay as they are.

I considered going further, for example caching one yellow brush or disposing the `SolidBrush` instances, which currently leak GDI handles each paint. Those are real improvements, but they change resource behaviour and deserve their own change. Here I keep strictly to removing things that have no effect, so the review is easy.

For testing, nothing visible should change. A rendering comparison of the control with several PEQs and overlays before and after should match. For Q editing, a test should drive a handle drag and check three things. Dragging the left handle 40 pixels left of the point should give about 29.82, which the comment reports as 29.82 after rounding. Extreme drags should clamp to 50 and 0.3. Values should keep two decimals.